The service order's vehicle movement list fails to load once any trip is still out, that is, a vehicle has left but its arrival has not been recorded. Allocating an on-call shift now saves only the departure, so this case is common. The list should still load. Open trips should show an empty duration and km, and finished trips should show their hours and km as before.

The routine that fills lvMovto reads each row's hora_saida and hora_chegada with CDate. It subtracts them into TemPo and adds Format(TemPo.TotalHours, "Standard") and km_rodado as subitems. The plantão screen (frmMovtoVeiculo) records the departure first and the arrival later, so a movement can sit in the table with a NULL hora_chegada. CDate on DBNull throws and the whole list fails. km_rodado is probably also empty until the arrival is recorded, and handing a DBNull value to SubItems.Add likely fails the same way.

I'll add a per-row flag, emAberto, set from IsDBNull on hora_chegada. I only convert the arrival time when it is present, and I show an empty duration cell when the trip is open. That keeps the loop to one pass and avoids a sentinel date. For km, calling .ToString on the field value turns DBNull into an empty string and leaves real values as they are. When a trip is open, TemPo may still be computed from a stale or default hora_chegada, but it is never displayed. hora_saida is still converted unconditionally, because a movement always has a departure.

A test should load an OS with one closed trip of 90 minutes, which should show "1.50" in the current culture's format. It should also have one open trip with NULL arrival and NULL km, which should show both cells blank, and the list should load without an error.